When a CounterDict is built with a custom key comparer (for example, case-insensitive strings), keys written while a recycle is still pending do not honour that comparer and cannot be removed. Such keys should match case-insensitively, be overwritable, and be removable as normal.

Today, once a recycle is pending, CounterDict sends new writes into tempDict. That dictionary is built with only the capacity (Capacity / 10), so it uses the default comparer and not dict.Comparer. Under OrdinalIgnoreCase, "Late" and "LATE" become separate keys, and a lookup of "late" misses. Remove only touches dict, so a key that sits in tempDict stays behind. TryGetEntry and ContainsKey also read without the lock, and the comment on dict admits this. I will create tempDict with dict.Comparer. Remove will clear the key from both maps and use a non-short-circuit OR so both removals always run. TryGetEntry and ContainsKey will read under the same lock, and the comment will cover tempDict too. ContainsKey still will not see tempDict entries; that stays out of scope here.

The test holds the recycle open by blocking CacheItemsRecycledHandler on an event. It waits on a second event until the handler has been handed the items, then writes "Late" and "LATE" and expects "late" to read "second". It then writes "Gone", removes it, and checks that it is gone. The release event is set in a finally block so the handler never stays blocked.